When paging through the controller pages, the two loop buttons switch to the new controllers 2n and 2n+1 and open them correctly. Their labels and control-contact indicators, however, keep showing the previous page's controllers. The buttons should show the same loops they open, right after each page change.

Today the page setter builds the two new ReglerModel instances and registers them with AddModelToKommunikation. Only after that does it raise change notifications, and only for Regler1, Regler2, CommandOpenRegler1 and CommandOpenRegler2. So the commands point at the new loops. The label properties BezeichnerReglerErsterRegler and BezeichnerReglerZweiterRegler and the visibilities SteuerkontakteRegler1Visibility and SteuerkontakteRegler2Visibility are probably computed from m_ReglerModels too. Nothing tells the view to re-read them, so the binding shows stale text and contacts until some unrelated model event happens to refresh them.

The fix is to raise those four notifications in the same block, after registration. That keeps the existing ordering rule: bindings only read models that are already being polled. I prefer this to a blanket "all properties changed" notification, because that would also re-evaluate unrelated bindings on every page switch. The getters' exact names need checking against the property declarations. The model-change handler probably needs a look as well, to confirm it still forwards text updates from the new models. A test should switch pages and assert that all eight property names are raised, and that label and contact visibility match loops 2n and 2n+1.